When a process run by ProcessRunner times out or is cancelled, it is killed and Run returns at once, without waiting for it to exit or for its output to end. Under Mono, reads still pending on the closed pipes then carry on in the descriptors the next started process gets, and take that process's output. A stopped process's output should be read to its end before Run returns.

Today both kill paths in the loop call process.Kill() and break straight away, so the pipes get closed while asynchronous reads on them may still be pending. ExitCode stays null, which is intended. The trouble is on Mono, where those leftover reads continue in whatever descriptors the next started process receives and steal its stdout. To fix this I'll wait after Kill in both places. exitHandle.WaitOne() waits for the exit event. The parameterless process.WaitForExit() also waits until the redirected output streams reach end-of-file. Only then does the loop break and the pipes get closed. I'll update the comment to explain this, and ExitCode still stays null. If Kill throws InvalidOperationException, the existing catch still handles it, and the waits are skipped.

One edge case matters for the test. A child that inherited the pipe can keep the stream open after the parent is killed, so Run now blocks until that child lets go. The test should time out on sh -c "sleep 1; true" and assert that the stdout handler saw the null-Data end-of-stream event before Run threw TimeoutException.